Several grid classes hold values in throwaway local variables that are used only once: a keys collection in SetDirty, a type resolver in a column-key setter, a settings object before it is returned. This is clutter. The code should be tidied to read more directly, with behaviour unchanged.

In SetDirty, the code copies ViewState.Keys into an ICollection local named keys and then loops over it, calling SetItemDirty(key, true) for each key. In the setter that looks up the field with Grid.Fields.FromKey(value), a JsTypeResolver is stored in jsResolver only to call ResolveTypeId once. Both locals exist only to be read on the next line. Inlining them gives the same enumeration and the same resolver call. Because they are the same calls, nothing new can throw, and the fieldColumn null check stays where it is. The setter still calls FromKey(value) a second time instead of using fieldColumn. I leave that alone so this stays a purely mechanical cleanup.

The same pattern turns up elsewhere. Another SetDirty gets the same treatment, and CreateColumnSettings can return the new RowAddingColumnSettings directly. Since behaviour does not change, existing tests should still pass. The things worth pinning down are that every ViewState key ends up dirty and that TYPE_ID resolves as before.